Loading a Biml file whose emit type is Configuration fails: the emittable node is built and then an exception is thrown. Configuration files should load like Xaml files, with their items kept in the model but not emitted as output.

When a new item implements IEmittableAstNode, the code switches on bimlFile.EmitType. The comment says only Model, Diagram and Xaml are accepted; anything else falls to the default branch and throws, even though the node already exists. Xaml sets emittableItem.Emit to false. Configuration has no case, so it reaches that throwing default. Configuration content should be parsed into the model, but it should probably not produce package output, which is the same treatment Xaml gets.

I could give Configuration its own case, but its behaviour would match Xaml exactly. Letting it share the Xaml case means Configuration adds no new place where Emit is cleared, and the default stays strict for types that are still unsupported. The comment should list Configuration too. A test should load a Configuration-typed file and check that no exception is thrown and that Emit is false. It should also check that an unsupported emit type still throws.